The point data window misbehaves in several ways under Mono, and the tests do not cover them. A start or end point number typed into the numeric box but not yet confirmed with Tab is ignored by continuous point go. A refused out-of-range value should leave the grid and fall back to the stored value, and a point offset applied afterwards should start from that stored value. Clicking a cell in another unit's grid jumps to the first cell and loses keyboard input. In the single-point layout, the force-stop, reset, bulk write and bulk read buttons overlap, so a click can land on the wrong button. All of this should work and be tested.

`ChooseFolder` currently runs its own `System.Windows.Forms.Timer`. It polls `Application.OpenForms` for a visible form from the Windows Forms assembly that has an `AcceptButton`, sets `SelectedPath` and clicks. The print tests now need the same trick for Mono's print dialog, so the fixture should own it. Its version also registers the timer in `Timers`, so a dialog that never appears does not leave a timer ticking into the next test. I'll make `ChooseFolder` a one-line call to the fixture helper, passing the path assignment as the action that runs before the click.

The continuous point-go test sets `nudPtNo.Value` and `nudEndPtNo.Value` directly. That skips the path a user takes: typing into the box, where the text is not yet committed to `Value`. I'll add a small `TypeIn` helper that writes into the NumericUpDown's inner TextBox. It uses `Single()`, which assumes exactly one TextBox child; that probably holds for Mono's control, and the test fails loudly if not. The test types 3 and 3, validates, then retypes the start as 1 without tabbing. The run must start from 1, the number on screen. I still need to look at where the window reads these boxes, because it must take the displayed number, not a stale `Value`.

For refused values, I set `PointData(0,0,0)` to 600, show unit 1 and dismiss the `WarningDlg`. Then I edit the first data cell to 3000000 and move the current cell away. The cell must show "600" again. I use `WaitFor` because under Mono the revert may arrive after a later message. Next comes the offset, through `PointRangeDlg` with start 1, end 1 and offset -60000, so the result must be exactly -59400, computed from 600 and not from the refused number. Clicking the menu item directly leaves `cmsPDtEdit.SourceControl` unset, which a real right-click would set. So I invoke the non-public `SetSourceControl` by reflection, pointing it at the grid. That is brittle, but it is the only way to reproduce the right-click state without real input.

For the grid jump, the dialog's cell-enter handler rebuilds the panels, and Mono then resets the grid's current cell and drops focus. The dialog needs to restore the cell and focus with `BeginInvoke`, after the rebuild has finished. It should do so only if the grid is still the selected one per `CurDGVSel`; otherwise a quick move to a third grid would be pulled back. The test focuses grid 0, sets grid 2's current cell to column 1, row 2, and waits until that grid is focused with that cell current.

For the overlapping buttons, I check hit-testing instead of comparing rectangles. For each of `btnAllStop`, `btnAllReset`, `btnAllWrite` and `btnAllRead`, I call `pnlOperation.GetChildAtPoint` at 8 pixels in, at the middle, and at 8 pixels from the right edge, all at mid-height, and it must return that same button. This catches both overlap and z-order problems in the layout used without /contpgo. The layout itself still needs adjusting wherever those positions are set.

Every new test closes the window at the end. The refused-value test also leaves `PointData` changed, which the other tests probably reset through `OpenPointWindow` or the fixture; that is worth confirming.